RcAooInfo cannot be built without an AccessoOggettiConservazione list. The constructor throws InvalidDataException when it is null, even though the field is optional and callers often have nothing to send. Equality and hashing also misbehave. Equals fails when only the other instance's list is null. GetHashCode uses the list reference, so two equal instances can hash differently. AccessoOggettiConservazione should be accepted as optional, null included, and equal instances should compare equal and hash alike.

Today the constructor treats AccessoOggettiConservazione as required. It throws InvalidDataException, and a comment beside the check tells callers to pass an empty list. Descrizione and AttivaA, by contrast, are stored as given. I want AccessoOggettiConservazione handled the same way: assigned directly, null included, with no check. Forcing an empty list is only a workaround. It also blurs the difference between "not sent" and "sent empty", which probably matters when the object is serialized.

Allowing null exposes two problems in Equals and GetHashCode that apply to Identificativi as well. In Equals, each list clause checks reference equality first, then this side's list for null, then calls SequenceEqual. If this list is non-null and the other's is null, SequenceEqual is handed a null argument and probably throws ArgumentNullException rather than returning false. I'll add a null check on the other side for both lists. GetHashCode combines the lists with List.GetHashCode, which is reference-based. Two instances that Equals judges equal by SequenceEqual can then get different hashes, which breaks dictionaries and sets. I'll fold the elements in order with Aggregate, multiplying by 31 and treating null elements as 0. That keeps the hash order-sensitive, matching SequenceEqual. A null list still contributes nothing. Aggregate needs System.Linq, which is probably already imported since SequenceEqual is in use.

Tests should construct RcAooInfo with a null AccessoOggettiConservazione without an exception. Equals between null and non-null lists should return false on both sides and not throw. Two instances with separately built lists of equal contents should be equal and have the same hash code. Lists with the same elements in a different order should not be equal.